The veil component builds its PlayerPrefs key from the same formatted string (the save-data prefix, the room ID and the GameObject name) in four places: the existence check, save, load and delete. If one copy is edited and the others are not, saves silently stop matching loads or deletes. The key should be defined once, produce exactly the same format as today, and existing player saves must keep loading.

Right now `Start`, `Save`, `Load` and `DeleteData` each interpolate `$"{VeilSaveDataKey}_{_roomID}_{gameObject.name}"` on their own. They agree today, but nothing keeps them in sync, and every call allocates a fresh string. I'll build the key once in `Start`, before the `HasKey` check, store it in a private `_saveKey` field, and have the other three methods read that field. The format stays the same, so saves already on disk still match. I'm not using `Awake` because `_roomID` may be assigned by another component after `Awake`; that still needs checking. `Start` is also where the key was first used anyway.

A computed property would avoid one risk: caching turns the key into a snapshot. If `gameObject.name` or `_roomID` changes after `Start`, the old code would follow the new value and the new code will not. I'll check that nothing renames these objects or changes the room ID at runtime. The other risk is that `_saveKey` is null until `Start` runs. `Load` is only called from `Start`, after the key is set, but I need to check the callers of `Save` and `DeleteData` to be sure none can run earlier, for example from another object's `Awake` or on a disabled object. A test should do a save, a reload and a delete, and confirm that a key written in the old format is still found by `HasKey` and loads correctly.